When the managed wrapper calls MatchTick(ref MatchFrame), the native method reads the wrong memory. AwayGoals and other fields it sees are garbage, and anything it writes back never reaches the frame. MatchFrame is a value type passed by reference. The native side has to see and update the frame's actual field data.

Right now the single argument slot holds Il2CppObjectBaseToPtrNotNull(frame), which is the boxed object pointer, header included. MatchFrame is a struct, and for a byref struct parameter il2cpp_runtime_invoke probably expects a pointer straight to the value's data. So the native code reads fields at an offset shifted by the object header. It sees wrong values, and its writes land ObjectHeaderSize bytes before the fields they are meant for. The fix is to pass il2cpp_object_unbox of that pointer. Then the native side gets the data address, and writes go into the same boxed storage that frame.AwayGoals reads. I keep the box rather than copying the struct out, because a copy would make it harder to reflect changes back. The stackalloc slot and the rule that native code must not keep the pointer stay as they are.

A test should build a frame and set AwayGoals at its field offset minus ObjectHeaderSize. It should register a body for the MatchTick method pointer that reads args[0] at that offset and then writes a new value. The assertions: the native side sees the original value, 2, and frame.AwayGoals then reads back the written value, 3.